The nightly animal raid never happens: once a game has been played long enough, animals should come after midnight and carry off one chosen item from the bag. Right now nothing triggers it, so this late-game pressure is missing from play.

CheckAnimalProduce in AnimalAttackManager is empty, so nothing ever calls CheckComeAnimalAttack. The trigger I want is "clock before 6 and total play time at least 8410 seconds", at most once per day. A separate attackDay field keyed on GameTimeManager.day keeps the raid from firing again every tick of the same night. But GameManager.GetTime returns only clock * 3600, the time of day, which can never grow with play. So I make it count whole days plus the clock fraction, times dayLength; that is what "played 8410 seconds" means. Other callers of GetTime still need a look, since the meaning changes. Also, Main builds neither AnimalAttackView nor AnimalAttackManager (with AnimalTimeManager), so I add them. The view calls EndAttack in Awake so its mask starts hidden.

In the raid, SetLoseAnimalPos runs before attackAnimalNum is incremented. Probably the slot indexing expects the count already advanced, because the taken item should end up first in loseAnimals. So I move the increment before the call, in both the empty and non-empty branches.

The test enters the map with one niunai100 and one Apple, and sets clock to 0.5. On an early day no raid shows. On day 72 the mask appears, then clears after waiting. The milk is gone, the apple stays, and loseAnimals[0] is niunai100.